The price-counting modes that printed documents pass to LicznikCen go by a scatter of different names for what is probably the same choice: counting from gross prices or from net prices. This correction-invoice printout uses its own name for the gross case. I want every document, this one included, to name the gross and net modes the same way, so readers can tell which method each printout uses and totals stay consistent.

Today this document decides separately for the correction and for the original invoice. When WartoscKorektyBrutto is true, it builds licznikKorekty and LicznikKorekty with SposobLiczenia.MetodaBrutto. When WartoscFakturyBrutto is true, it does the same for licznikFaktury and LicznikFaktury. Other printouts reach the gross case through OdCenyBrutto or BruttoDoNetto. One of them, in a branch guarded by cenyNetto, uses DoLaczneUVat. The net case appears as OdCenyNetto or od_wartoshi. This spread is the problem. It is unclear from the names alone whether they mean one method or several, and that confusion is how a document ends up summing differently from its siblings.

I am settling on one gross member and one net member of SposobLiczenia and using it everywhere, not adding a mapping layer over the old names. A mapping layer would keep the ambiguity alive. Here that means both gross branches take the single gross member. The non-gross branches keep whatever they build now, and I still need to check them. The same swap is needed in the other printouts: receipts, bills, the PZ document, currency invoices and orders. That includes the discount helpers that build their own LicznikCen. Once all of them are moved over, the old members can go. A test should pin down that a correction with gross prices gives the same totals and VAT-rate sums as before for both counters.